Many dispatcher calls in the view models still wrap their lambdas in explicit `(Action)` casts, and some collection views are cast to `INotifyCollectionChanged` before their `CollectionChanged` event is subscribed. The casts add noise and probably trigger redundant-cast warnings. They should go, with dispatching and event wiring behaving exactly as before.

Here, `Application.Current.Dispatcher.BeginInvoke` gets `(Action)(() => ...)` twice: once in the constructor to run `SelectionManager.EditCommand.Execute` after construction, and once inside the `Task.Delay(100)` continuation that rebuilds `MultiAccountPositionView` and re-adds the weak `CurrentChanged` handler. The casts were needed because that overload takes `Delegate`, and a lambda once had no type of its own to convert to it. With C# 10 natural lambda types (assuming the project's language version supports them), a parameterless statement lambda infers as `Action` and converts to `Delegate` directly. The same holds for `delegate ()` anonymous methods and for the call that also passes `null` as an argument.

So I only drop the casts. I keep the calls and the dispatcher deferral the comments rely on. The edge case is the inferred type: every body here returns nothing, so it stays `Action`. A lambda that returns a value would infer as `Func<T>`, which is a different delegate type from before, so any such call still needs a look. The `await` on the returned operation should behave as before. Separately, the `INotifyCollectionChanged` casts on the collection views look redundant and can go in the same pass, though whether the view type exposes `CollectionChanged` directly needs confirming. Success means a clean build, unchanged behaviour, and the edit command still firing once after load.